The recent-matches row still points at an old, nested event identifier for joining a match and at the match-creation service under an outdated namespace. Event IDs are being unified into one shared game-event set, so this row must follow, or the play button breaks.

Today the play handler in MatchStatsItemView plays a UI sound, asks the match-creation service whether the player-in-match popup check returns true, and if not, sends a join request carrying m_matchKey. It names the service as ELNONEX.CreateMatchService and the event as ELNONEX.Event.Events.CreateMatch.REQ_JOIN_MATCH. Other code now sends events through EGameEvents instead of scattered identifiers such as EventId. The match-creation service is probably now reached through ELNONEX.UI. So this file should use EGameEvents.REQ_JOIN_MATCH and import ELNONEX.UI, rather than keep a nested Events class alive just for one caller.

I keep the int cast, the popup check and the early return exactly as they are. The key still goes out unchanged, null if SetMatchKey was never called. I still need to check that whoever listens for the join request subscribes through the same EGameEvents member, so the integer value matches. A test should pin that the button sends REQ_JOIN_MATCH with the stored key, and that nothing is sent when the popup check returns true.